Hovering over the radio buttons in the button array swaps in a cursor built from the button's bitmap. Each hover leaks graphics resources, because neither the temporary bitmap nor the cursor is released. Long sessions should not pile up leaked GDI objects.

The cursor-building helper copies the button's image from classRadioButtonArray.bmpArray[intButton] into a new Bitmap. It calls GetHicon on it and returns new Cursor(hicon), but it never disposes the Bitmap. The icon handle has already been taken, so I can dispose the bitmap right after GetHicon and before building the Cursor. In RdbNew_MouseLeave the code just sets this.Cursor to Cursors.Arrow. The cursor that MouseEnter probably created is left for the finalizer, so every hover leaks another one. I keep a reference to the current cursor, reset to Arrow, and then dispose the old one.

Stock cursors are shared statics and must not be disposed. I guard with a reference comparison against Cursors.Arrow, which works because Cursors.Arrow returns a cached instance. If something else ever leaves a different stock cursor, such as Default, in place before leave, this guard would dispose it. I should check that only MouseEnter's custom cursor can be current at that point. Whether disposing a Cursor made from a raw handle also frees the HICON also needs a look; it may need an explicit DestroyIcon. A test should check that enter, leave, enter again still works and that the cursor ends as Arrow.